The DataFile wrapper opens and closes binary, object and text files, but it gives callers no way to write values into them or read values back. Code that saves settings or plot data through it cannot do either. Every format should accept a value and return it with its type intact. Text files in particular must give back numbers exactly as written, whatever the machine's regional settings. Callers also need to ask whether the file is at its end and how long it is. Existing callers use several names for the same operations, and all of them should keep working.

Right now DataFile knows its storage format through _format. Depending on the format, it holds a binary reader or writer, a formatter over _stream for object files, or a text reader or writer, and it tracks whether it is open. What it lacks is any operation on the contents. Callers that save values and load them back have nothing to call, so the gap is the whole read and write surface.

For writing, I want one entry point that branches on _format. For BinaryOutput, I pick the BinaryWriter overload from the value's TypeCode, covering Byte, Boolean, Int16, Int32, Int64, Single and Double. Anything else goes out as a string, and Nothing becomes an empty string so the writer never gets a null. For ObjectOutput, the formatter serializes the value onto _stream. Everything else is text.

Text is where culture matters. A Double or Single goes out with the "R" format in the invariant culture, so it parses back bit-for-bit. Other IFormattable values also use the invariant culture. Anything that is not IFormattable, Boolean for instance, is written through WriteLine as it is.

Reading mirrors this. Each typed read takes the binary reader's own method when _binaryReader is set. Otherwise it pulls the next item. For ObjectInput that means deserializing from _stream; for text it means reading the next line. For numbers, a string item goes through Double.Parse with the invariant culture and then narrows with CByte, CShort, CInt, CLng or CSng. A non-string item, which is what deserialization yields, goes straight through CDbl. Routing every numeric read through one double-returning helper keeps the parsing rule in one place. Double is wide enough for the integer types these files probably hold, though a very large Long read from text would lose precision; that is worth keeping in mind. Boolean and String reads convert the item directly.

I also need end-of-file and length queries. For text, end of file means the reader's Peek is below zero; otherwise it means the stream position has reached its length. GetLength uses the base stream of whichever text reader or writer is open, and falls back to _stream. ReadLine returns the line and also hands it back through an optional ByRef argument, since some callers probably use that style.

Callers across the project use different names for the same thing: WriteValue and WriteNumber, GetNextLine, EndOfFile and IsEndOfFile, ReadText. Renaming every call site is wider and riskier than it looks, so I add thin forwarders that delegate to the single implementation. Only one body then carries the logic. The same kind of drift shows in the metafile name helper, which callers reach as GetMetaFileName or NewMetafileName. Those callers should all move to MakeMetaFileName, and the FileHelpers side still needs a look to make sure that name exists.

Tests should check a round trip for each type in each format. A text double must come back identical under a culture that uses a comma as the decimal separator. A Nothing written to a binary file must read back as an empty string. A Decimal written to a binary file lands as a string and has to be read with ReadString. End-of-file detection should hold after the last value for text, binary and object files, and GetLength should match the file on disk.